The catch-up routine in CoopManager keeps its tally of players sent to a newly joined client in a variable called `caught`. That name does not say what it counts. The variable should be renamed so its meaning is obvious. Behaviour and log output must stay the same.

Right now the catch-up loop goes over `_server.GetAllClients()` and skips the new client's own PlayerId. For each other player it sends a PlayerCharacterBroadcast to the new client and increments a local `caught`. After the loop it prints "Catchup complete: sent {caught} existing player(s)". The value is the number of messages actually sent, so `caught` is misleading: it reads like a count of exceptions or of captured players. I'm renaming it to `sentCount`, which matches the wording of the log line. The other option would be to reword the log around the old name, but that keeps the confusion in place.

This is a local rename inside one try block. The declaration, the increment and the interpolation all have to change together, or the build breaks. The printed message text and the increment point stay exactly the same, so there is nothing new for a test to cover beyond checking that the final log still reports the number of messages sent. The same kind of naming cleanup is being done alongside in other files.